Several enum members have inconsistent or non-English names. Examples are `UnitType.POURCENT`, `MicroSecond`, `MegaHertz` and `Technology.Phasedarray`. Rename them to consistent English PascalCase so the shared unit and technology vocabulary reads uniformly. Every calibration and capture component that uses them must keep building and behaving as before.

The calibration constructor here sets up `ReferenceAmplitude` and `CScanAmplitudeValue` as bounded doubles from 0 to 100. It gives them defaults of 80 and 0, and it tags both with `UnitType.POURCENT`. That member name is French and all caps, which clashes with the rest of the enum. It is being renamed to `Percent`, so this file stops compiling until it uses the new name. Only the unit identifier changes. The boundaries, the defaults and `Is2or3AnglesCalibration = false` stay the same.

I am updating the references rather than keeping an obsolete alias. Duplicate enum values would keep the inconsistent vocabulary alive and make switches ambiguous. Other users of the renamed members need the same update, such as the FMC pulser code that uses `Microsecond` and `Megahertz`, and the group setup that compares against `Technology`. Anything that persists or displays enum names as strings probably needs a look, because the text form changes. A test should confirm that a new calibration object still reports the percent unit on both values, with 80 and 0 as defaults inside 0–100.